Calls from the client proxies in the AmazonCloud service layer (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext and SendMessage) describe each request only by its service URL and method. The binding chosen for that endpoint never reaches whatever performs the call. As a result, an endpoint set up with a non-default binding can be called with the wrong one. These calls should travel with the same binding that was resolved for their URL, matching the other service proxies, so that endpoint configuration is honoured consistently.

Each proxy method in this AmazonCloud namespace works the same way. It logs to the profiler, builds a TorveNor.SL.WCFCallInfo, and sets ServiceUrl from _torsanixCallUrl. It then sets MethodName and, where there is one, ReturnType, and collects the parameters into a list of WCFCallParameterInfo. The URL is resolved before the call, but nothing about how to reach it goes into the call info. The code that performs the call can only see the URL. It probably falls back to some default binding, which is wrong for any endpoint configured otherwise.

The fix I want is for every call info to carry the binding as well. I'll set it from _torsanixCallBinding right after ServiceUrl, in all four methods here: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext and SendMessage. That name should be a local resolved next to _torsanixCallUrl, and I need to confirm it is in scope in each method. Another option is to have the invoker work out the binding from the URL by itself. The URL is already resolved at the call site, though, and resolving the binding there too keeps the pair together, so the URL and the binding are always chosen in one place. The same one-line assignment is going into the other proxies as well: APIService, Module, PortalLock, Hints, the profiler control, DatabaseIntegration and EntityActions. This file should follow that pattern rather than do something of its own.

There are a few edge cases. Some operations leave ReturnType unset, and setting the binding doesn't depend on that, so it goes in for every method either way. Where a call info is rebuilt on each retry, the binding has to be set on each rebuild, not just the first time; I should check whether any method here retries. I also need to look at what the invoker does when the binding is null. Some callers may not have one, and they should probably keep today's behaviour rather than fail. The new property on WCFCallInfo and the invoker's use of it belong in other files, and I still need to look at both.

For tests, I'd intercept the WCFCallInfo handed to the invoker for each of the four methods. A test should assert that its binding is exactly the one resolved alongside the URL, and that ServiceUrl, MethodName, ReturnType and the parameter list are unchanged. A second case should make sure a call with no configured binding still goes through as it does now.